When the user switches the system of units to the American setting (ASMS), the starter comparison/info view still shows maximum temperature in °C and maximum altitude in metres, even though the rest of the application, such as supply voltage, already follows the chosen unit system. The comparison properties for a starter should show temperature and altitude in the units of the current setting. For example, a starter rated for 40 °C should read "104 °F" under ASMS. Mixed units in one screen confuse users comparing devices and risk wrong installation decisions.

Right now SoftStarterCompareModel takes only a SoftStarter. BuildProperties formats MaxTemperature with ToDisplayString(0) and a hard-coded " °C", and MaxAltitude with a hard-coded " m". Nothing in the model knows which unit system the user picked, so these rows can never follow the setting. The presenter's GetStarterInfo builds the model straight from the repository entry. It probably has access to the filter model's Metric value, which is how the rest of the UI decides units.

I'll pass a MetricSystem into the constructor and on into BuildProperties. For the two rows, a small local helper will call UnitConverter.ToDisplay for the value with Quantity.Temperature or Quantity.Altitude, format it with zero decimals as before, and append UnitConverter.Unit for the same quantity and system. Reusing the shared converter keeps the conversion factors and unit labels in one place. Hand-writing the °F formula here would drift from the rest of the app. I'm leaving the other rows alone. Percentages, seconds and "x Ie" are unit-system independent. The helper puts a space between number and unit, as the old " °C" and " m" suffixes did, so metric output should look the same provided UnitConverter.Unit returns "°C" and "m". That's worth a quick check. Rounding to zero decimals after conversion is fine for both quantities at this precision.

The constructor signature changes, so every caller has to be updated. In the presenter, GetStarterInfo should pass Filterer.Model.Metric. I still need to search for any other construction sites. The model is built on each GetStarterInfo call, so a later unit switch shows up on the next request. An instance the view is already holding won't update by itself, though. For the test, I'll extend the existing engine test that sets Main.Settings.SystemOfUnits to ASMS and answers the confirmation. After that it should assert that the 3RW40-0380 info properties contain a value equal to "104 °F".